Two problems affect rows of vwSearchAllProducts. First, rows loaded by one of the select methods keep IsNewRecord set, unlike rows from the other select methods. Calling Commit on such a row tries an insert instead of an update. Second, if Insert or Update throws during Commit, the row's re-entry guard stays set. Every later Commit on that instance then silently does nothing, and the pending change is lost. Loaded rows should update correctly, and a failed write should leave the row able to retry.

In the select loop, each new vwSearchAllProducts is chained onto the list and its properties are filled from the data reader. A comment there admits that this method, unlike the others, never clears IsNewRecord. Commit therefore takes the insert path for a row that already exists. The fix is to set IsNewRecord to false as each row is created, the same as the other select methods do. The comment that documents the gap goes away.

In Commit, the Committing flag guards against re-entry. It is set before the validations and the Insert/Update call, and it is only cleared on the last line. An exception skips that line, so the instance stays locked forever. NeedsCommit has also already been cleared before the write, so the pending change is forgotten too. I could simply clear Committing in a catch block. But a finally block covers every exit, and a catch that sets NeedsCommit back to true and rethrows keeps the failure visible while keeping the row dirty. The caller still sees the exception, and a later Commit actually writes.

I should also update the comment above the guard, since it currently describes the stuck behaviour. Tests should check three things. A row from the fixed select method calls Update, not Insert, on Commit. After a forced failure in Insert or Update, Committing is false and NeedsCommit is true. A second Commit then performs the write.